Snapping a copy's begin position to the grid goes wrong when the raw position lies past the last grid point. It gets pulled back to 0 when it should land on the last grid position. Copies made near the end of the grid should snap to the nearest grid point, not jump to the start.

The rounding adds half the gap between prevGridPos and nextGridPos to copyBeginPosition. It then clamps the result to nextGridPos and floors it to the grid point at or below. The old comment admits that when no grid position lies above the raw position, nextGridPos stays 0. In that case the half-gap is negative, the clamp drags the position down to 0, and the copy snaps to the beginning of the grid. The right answer is the last grid point, which is prevGridPos.

The smallest fix is to set nextGridPos to prevGridPos whenever it is smaller, just before the half-gap is added. The gap then becomes zero, the clamp pulls the position to the last grid point, and the floor keeps it there. I would rather do this than special-case the clamp, because it keeps one path for all cases. I also have to rewrite the comment to describe the new behaviour. A test should check that a raw position beyond the last grid point snaps to that point. It should also check that the existing 300→480 and 200→0 cases are unchanged.